The epilogue-good reply button scripts use local variable names that look like type names with a trailing "1", such as GlobalVariables1, GetObjectScript1, TextUpdateScript1, LoadPhraseClass1 and ConversationEpilogueGoodMain1. That breaks the usual C# habit of camelCase locals and makes it hard to tell at a glance whether a line refers to a type or an instance. I want these locals renamed to plain camelCase forms of their types across the reply button scripts, so the naming is consistent and readable. Behaviour must stay exactly the same: same hover colours, same conversation choice numbers, same calls.

Right now each handler in BtnEpilogueGoodReply1Script (the method at the top, OnMouseDown and OnMouseLeave) looks up areaContainer and pulls components into locals named after their types with a "1" suffix. The hover handler colours the convEpilogueGood1 Text blue. OnMouseLeave sets it back to black. OnMouseDown sets EpilogueGoodConversationChoice to 1 and calls ConversationEpilogueGoodGeneric on the ConversationEpilogueGoodMain component found on the Conversations object.

The naming itself is the problem. A local named GlobalVariables1 reads like a type, and the suffix carries no meaning since there is only ever one instance per method. The fix is to rename each of these locals to the lower-camel form of its type: globalVariables, getObjectScript, textUpdateScript, loadPhraseClass and conversationEpilogueGoodMain. I drop the suffix rather than keep it as "globalVariables1", because it never told two things apart.

I also could pull the repeated lookups into fields cached in Start, since every handler repeats the same GameObject.Find and GetComponent calls. That would be a behavioural change in when lookups happen, and it is a separate concern. I'm keeping this pass to renaming only, so it stays easy to review. For the same reason I leave in place the locals that are assigned but not used, such as textUpdateScript and loadPhraseClass, and the redundant GetComponent<Text>() call on a Text. The Conversations and areaContainer locals keep their current names too. Conversations is already capitalised inconsistently, but renaming it is outside what I'm changing here.

One edge case is shadowing. Each new camelCase name must not collide with a field or property on the MonoBehaviour. Names like getObjectScript or globalVariables don't clash with anything that MonoBehaviour exposes, as far as I know. Since each rename is scoped to a method body, every reference inside that body has to be updated together. That includes the getObjectScript calls to GetUIObject and GetObjectConversation, and the globalVariables assignment in OnMouseDown. Missing one would fail to compile, since the old "1"-suffixed name would no longer exist in that method.

The same pattern repeats in the sibling scripts for replies 2, 3 and 4 and probably others. I'll apply the identical rename there so the family stays consistent. The only per-file difference is the reply number in the object name and in the value assigned to EpilogueGoodConversationChoice, and those values must not change. Other scripts elsewhere in the project probably use the same "Type1" convention. Whether to sweep those now still needs a look, but the epilogue-good buttons go together.

Testing is mostly a matter of confirming nothing changed. The project must compile. In play mode, hovering each reply should still turn its convEpilogueGood text blue, leaving should turn it black, and clicking should set EpilogueGoodConversationChoice to that button's number before ConversationEpilogueGoodGeneric runs. If there's an edit-mode test harness, a check that clicking reply 1 yields choice 1 pins down the one value that a careless rename could disturb.